In the team member invite/edit view, the second entry of the role picker maps to the Admin role. It should be a read-only role. A member saved with that entry gets Admin in the model sent on. Non-admin users, whose role picker is locked to that entry, also end up assigning Admin. The wanted outcome is that the second entry means ReadOnly everywhere: in the preselected default, in the role read back when saving, and in the fallback default role. Roles must match what the person picking intends, and non-admins must not grant elevated roles.

The role combo box holds two entries. GetModel turns index 0 into Roles.Editor and any other index into Roles.Admin. When the view sets up the picker, it selects index 1 if GetDefaultRole returns Admin, and index 0 otherwise. GetDefaultRole returns Admin when the current user is not an admin. If the user is an admin, it returns Editor when a subscription flag on the response is set, and Admin otherwise. The code already says that non-admins have both pickers fixed to their second entry and disabled. So today a non-admin inviting someone always produces Role = Admin. That is the opposite of what a restricted user should be able to hand out. Admin rights already have their own picker, which feeds IsAdmin, so the role field does not need an Admin value at all. Its second slot should be ReadOnly.

The fix is to change all three places in step: the index selection in setup, the index-to-role mapping in GetModel, and both Admin returns in GetDefaultRole. If I change only one of these, a round trip breaks. For example, a default of ReadOnly would be preselected as index 0 if the comparison still checked for Admin. I don't want to add a third entry or branch on Admin separately, because the picker is strictly two-valued and the admin picker covers admin rights. The comment above the selection still says index 1 is Admin. It needs updating. SetValues, which that comment names, probably maps an existing member's role to an index and needs a look too, along with the picker's item titles if they are defined elsewhere. An existing member whose stored role is Admin would probably fall to index 0 after this, so that case needs a decision.

Tests should pin these down. GetModel with index 1 yields ReadOnly. A non-admin's default role is ReadOnly and preselects index 1. An admin outside the flagged plan gets ReadOnly, and inside it gets Editor.